When the player has no faction, the pet visual should use the shared prefab. Today the check compares against `Faction.Undefined` rather than the enum's "no faction" value. The no-faction case can then fall through to a faction-indexed lookup, giving the wrong template or an out-of-range index.

The `Template` getter on `PetVisualDefinition` asks `FactionsManager` for the current faction. If it is anything other than `Faction.Undefined`, it reads `m_factionSpecificTemplates[(int)(faction - 1)]`; otherwise it uses the shared prefab. The "no faction" state is probably represented by `Faction.Null`, so the guard tests the wrong value. That `- 1` offset only works if the sentinel is the zero value. If `Null` is 0 and does not equal `Undefined`, a factionless player reaches the array with index -1. I should check what `Undefined` means now, or whether it still exists, and whether other callers make the same comparison.

The fix is to compare against `Faction.Null` and update the summary comment to say so. I am keeping the offset indexing and the rule that the array must cover every faction, rather than reworking the lookup. A test should pin down two things: `Null` returns the shared template, and the first real faction maps to index 0 of the faction array.